On the first start, the settings dialog opens and the user enters the database connections. The main window still uses the settings loaded before the dialog, so the screens reach no database or the wrong one until the app restarts. The settings entered on the first start should take effect immediately.

Today the mainform constructor calls attachControlsToButtons and sets up the progress and sync delegates before it checks showConfig. Then it opens the settings dialog, clears the flag, and goes on using the existing applicationBase. That object was built from the stored connection strings before the dialog ran. The screens are prototypes stored in the buttons' Tags and are bound to that data layer, so they never see the new connections. I move the showConfig block ahead of attachControlsToButtons and rebuild applicationBase as a new Base.ApplicationBase right after the dialog, so every screen is built on the fresh data layer. I also move the delegate setup after it to keep the construction order in one place. Restarting the process would work too, but it is clumsier.

The flag is cleared on the old settings object before the rebuild. So I need to check that ApplicationSettings persists showConfig, probably to the registry, and that the new instance reads it back as false. The test should pin exactly that. It stores connection strings that reach no database, answers the dialog with the fixture's database, and opens Locations. It then checks that the page title is Locations, that the row count matches StockLocation, and that showConfig is False. The settings form's doc comment also needs a note about the first-start exception.